The grid tests' click helper presses at the wrong height. Now that the grid draws a caption line for its Text above the column headers, every line number points one row too high, so clicks meant for the headers or a row land on the wrong target. Clicks should hit the intended line again.

ClickLine reads the grid's private LineHeight through reflection and calls OnMouseDown at y = line * lineHeight + lineHeight \ 2. That is the middle of line `line`, counted from the grid's top edge, with 0 taken to be the column headers. The grid now puts a caption line with its Text above the headers. So y = lineHeight \ 2 falls on the caption, not the headers, and every row click hits the line above the one intended.

I'll keep the helper's numbering, with 0 as the headers and rows from 1, so the existing callers stay as they are. I'll just shift the press down one line, to (line + 1) * lineHeight + lineHeight \ 2. I'll also note the caption in the comment. Renumbering every call site would be noisier and easier to get wrong. The shift assumes the caption is exactly one LineHeight tall. That probably holds, but I still need to check it against how the grid lays out its Text. The current tests should pin this down: a click on line 0 must hit a header and a click on line 1 must hit the first row.